Building this dataset-loading code produces a stream of compiler warnings about variables that are assigned and never read. Every call that loads invoices, quotes, orders and products, plus the payment-terms setup and the model check, stores its return value in a local that nothing reads. There is also a local in the quote XML path with an inconsistent capitalisation of its name. The warnings bury real problems in build output and mislead readers into thinking those return values matter. Please remove the noise and tidy the naming without changing any loading behaviour.

In this class the lazy-load block and the ADO branches of the per-list reload paths all follow one pattern. They build a TableData over a table name such as INVOICES_TABLE_NAME, QUOTES_TABLE_NAME, PORDERS_TABLE_NAME or PRODUCTS_TABLE_NAME, then call LoadInvoicesFromData, LoadQuotesFromData, LoadOrdersFromData or LoadFromData. Each time the result goes into a local named bOlt, which nothing reads. The same happens with Terms.AddToData(DataAccess) during new-company creation, and with PerformModelCheck, whose MidpointRounding result lands in oldRounding. Each of these is a write-only local, so the compiler warns about every one of them.

These locals carry no meaning. No branch checks bOlt. On the code path here, oldRounding is never consulted either: right after the check, the code reads CompanyData and sets the dataset's rounding mode from that. Whatever these methods return is currently thrown away, so dropping the assignment and keeping the bare call changes nothing at runtime. Every call is still made, with the same arguments and in the same order.

I considered using the return values instead, for example branching on the bool or logging a failed load. That would change behaviour, and nothing in the surrounding code shows what a false result is supposed to mean or how a partial load should be handled. Another choice would be `_ =` discards. They would make "ignored on purpose" explicit, but they add syntax without adding information, since a plain call statement already says the same thing in C#. I'll keep the calls as plain statements. Whether some of these failures should be surfaced is probably worth a separate look, but not as part of a warning cleanup.

The other change is the local ThisListELement in the quote XML branch. I'll rename it to ThisListElement so it matches the invoice branch just above it. The rename has to cover all three places: the declaration from RootElement.GetSimpleXmlElement, the null check, and the argument passed to LoadFromData with T_KIND.QUOTE. The variable is scoped to that else block, so nothing else can collide with the new name. Because ThisListElement is also declared in the sibling invoice block, I need the two to remain in separate scopes, and they do.

There are a few edge cases. The null-element guard in the XML paths stays exactly as it is, so a missing element still leaves an empty list. The shortcut described in the new-company comment, where PerformModelCheck skips work because RoundUp is already true, is unaffected because only the stored result goes away and the call itself remains. I should confirm that PerformModelCheck is not relying on its caller keeping the returned value alive for any side effect. As far as I can tell, a return value can't do that.

No other files need to change, since no signatures change. For testing, existing load tests for invoices, quotes, orders and products over both the ADO and XML sources should pass without modification. The same goes for a test that creates a new company and checks that default payment terms are written and the rounding mode is set from CompanyData. The main thing to pin down is that the quote XML path still loads its quotes after the rename, and that the build no longer reports these unused-variable warnings.